The Internal Family Browser, Update Families from Library and the external Family Browser commands still only report that they are "not available yet". Users need these commands to open the family browser, so the start-up routing tests must stop expecting that placeholder message.

Core_RoutesTheCommandsActionToItsJob runs CommandInternalSmartBrowser and CommandUpdateFamiliesFromLibrary with no project open. It expects "Failed" plus the "… is not available yet." text, because the Core switch sends those actions to NotAvailableYet. Once the Core opens InternalFamilyLoadAndSearchForm, those expectations stop holding. Worse, the plain InternalFamilyBrowser action calls ShowDialog and succeeds, so it no longer gives a failure to assert on, and a runner test probably can't sit behind a modal window.

So I'm switching the theory to two actions that still refuse to start without an open project. One is the reload mode: StartFamilyReload checks ActiveUIDocument, its Document and IsFamilyDocument before opening the form. The other is CommandProjectFamilyBrowser, which I expect StartProjectFamilyBrowser to guard the same way, though I still need to confirm that. Both should fail with "Open a project first.", which is probably the text behind messageOpenProjectFirst. The assertion becomes a plain Contains on the job text instead of appending the placeholder suffix. The test should pin down that an action routes to its job and reports Failed with that message. The browser's own behaviour belongs in the separate form tests.